The monitoring application detail view misbehaves in several ways. If fetching application instances returns nothing, the loading animation keeps spinning and the "nothing monitored" message never appears. After the grid is built, the bold underlined text in it can fail to render or throw, because its font is already gone. When the current application is picked while loading application info, moving to the previous or next application starts from the wrong place. Restoring a saved column order can crash when the saved layout refers to columns the grid no longer has. All four should behave sensibly.

When AppPresenter.GetApplicationInstances returns null, the method returns at once. The loading indicator stays visible and NoMonitored never shows, so the user sees an endless spinner. On that path I will hide loadingGif and show NoMonitored before returning, so it ends in the same state as an empty result.

The grid build creates a bold underlined "Segoe UI" font and disposes it on the last line of the method. That font is probably handed to column or cell styles that the grid keeps and uses on every paint. The grid is still drawing with it after the method returns, so disposing it there is too early. I can't put a using block around it, and I can't dispose it right away, so I will keep it in a field, previousBoldFont. The next build disposes the old font once it has made the new one. By then the old grid content has been cleared and the new font has replaced the old one, so nothing should still point to the old font. The first build finds the field null, which the null-conditional call covers.

GetApplicationInfo assigns CurrentApplication, either kept as it is or falling back to SharedApplications[0]. It does not update currentIndexInList, so navigation keeps using an old position. I will recompute the index with FindIndex, matching on ApplicationIdentifier, because the list may hold different instances than the one CurrentApplication points to. If no entry matches, FindIndex returns -1. The navigation code probably needs a look to see whether it copes with that.

Restoring display order already checks col against ColumnCount and the length of indexes. It does not check the saved value itself, so a stored index at or past ColumnCount throws when assigned to DisplayIndex. I will skip such entries. Tests should check four things: a null page hides the spinner and shows the empty message, the grid still paints after a second build, the index after load points at the matching application, and a saved layout with too-large indexes loads without an exception.